When a feature is inserted under a project item in the work-features tree, the new feature is not refreshed into view or selected. Follow-up handling then acts on whichever row was focused before. The allocated feature rows also do not repaint afterwards. The tree should show, select and redraw the right rows.

Right now the action calls SetXmItemWhenNodeInsertAction.SetXmItemWhenNodeInsert and ignores what it produced. It then asks Doc.GetCurXmTzNode for the band node from OperatingTreeList.FocusedNode. Nothing refreshes the tree or moves focus in between, so FocusedNode is still the row the user had selected. The band node is therefore worked out from the wrong row, and the new feature may not have a tree node yet. My fix is to have the insert return the XmTzItem it created, which means changing its signature and checking its callers. After that I call Doc.RefreshData so the node exists, locate it with FindNodeByTag, and focus it through FocuseThisNode before reading FocusedNode.

The redraw loop has a second problem. It calls View.ValidateNode on each allocated item, but those entries are data objects, not tree nodes, and validating a node does not repaint it. I switch to InvalidateNode on the node found by tag for each item. FindNodeByTag can return null if the item is not currently in the tree. I still need to check that FocuseThisNode and InvalidateNode tolerate a null node. A test should confirm that after an insert the focused node's tag is the new item and that the band node is derived from it.